A damaged high-score save file crashes the game at load. It should be ignored, keeping the scores already held. Separately, the timer bar does not fade with the screen. It stays invisible until the transition completes, then pops in fully opaque.

The timer bar's colour is scaled by TransitionAlpha divided by 255, but the result is cast to byte first. That truncates every value below 1 to zero, so the multiplier is 0 for the whole fade and 1 only at full alpha. Dropping the cast lets saveColor scale by the float fraction, so the bar fades in step with the rest of the screen. A test or visual check should confirm the bar is partly visible at mid-transition.

When loading high scores, XmlSerializer.Deserialize throws InvalidOperationException on malformed XML, and nothing catches it. There is already a bare block around the deserialization. I make that a try and catch only InvalidOperationException, leaving WorldRules.highScores untouched. I don't catch everything, because I/O failures are a different problem. Execution still reaches the container disposal afterwards. The stream's own disposal in that path still needs a look. The sibling loader gets the same guard, and a test should load a corrupt file and check that the prior scores remain.